During registration, the SMS verification code is checked only against the code that was sent, not against the phone number it was sent to. A user can request a code for one number, change the phone number field to another, and still register with that code. Registration should succeed only when the entered code matches and the phone number field still holds the number the code was sent to. Otherwise the user should see the usual wrong-code alert.

Right now the send routine generates a code with NextCode, keeps it in `verify`, and puts it in the template parameters. It does not record which `phone` it was sent to. Each registration path then compares only `VerifyCode.Text` with `verify` before it copies `PhoneNumber.Text` into `App.Confirm_PhoneNumber`. So the number the account is confirmed with can differ from the number that received the code. The simplest fix is to keep a second field, `verifyphone`, set next to `verify` at the moment the code is generated. Each check then also requires `PhoneNumber.Text.Equals(verifyphone)`.

I could instead clear `verify` whenever the phone field changes. But that needs a text-changed handler and depends on event order, and a user who edits the field and then restores it should probably still be allowed through. Comparing at submit time is plain and stateless. The same comparison appears in three places, and all three need it. If no code has been sent, `verifyphone` is null and `Equals` returns false, which matches how `verify` already behaves. A test should fill the form with a valid SMS code, change the phone to a different number, tap register, and expect the "请输入正确的手机验证码" alert. It should then restore the original number and confirm that registration completes.